The case-insensitive invariant-culture string comparison used across Maestro (for code/text map lookups, local-host and printer checks) currently comes from the catch-all Utility class. It belongs with the shared string helpers in Seagull.Framework.Utility, so callers should use that home instead. Behaviour must stay identical.

This file holds lookups over a two-column string array, map. One walks from GetLowerBound(0) to GetUpperBound(0) and returns column 0 when column 1 matches text. Another does the reverse. A third returns true if either column matches. Every one of them compares through Utility.EqualInvariantCultureIgnoreCase. The comparison now has a home in Seagull.Framework.Utility as StringUtility, so this file needs a using for that namespace and its calls pointed at StringUtility. The loops, bounds and return values stay as they are.

I'll rename the call rather than add a forwarding shim on Utility. A shim would leave two names for the same job. The same rename is going on in the networking IsLocal check and in the host-name and printer checks elsewhere, and any remaining callers of the old name still need a look. Nulls and case folding should behave the same, assuming StringUtility keeps the old semantics. That is worth confirming. A test should pin down that a mixed-case text still finds its mapped value in each direction, and that an unknown text still falls through to whatever the method returns after its loop.